The GUI control constructors make every caller pass an owning screen, even when there isn't one. The project currently fails to build because some call sites already create controls without it. UIBar should be constructible without naming an owning screen, the same way its sibling controls are.

Today both UIBar constructors require a UIGameScreen owningScreen argument. One takes the animation, tints and min/max/current values. The other takes a UITheme and forwards to the first. Elsewhere in the controls, callers already construct things like UIGraphic and UIShadowedLabel without an owning screen. Those calls don't compile against the current signatures, so I'm relaxing the whole family together. UILabel already has a shorter overload whose owning screen defaults to null, and that is the pattern I'm following.

For UIBar the trailing parameter can simply default to null in both constructors. The themed overload passes its value straight through, so omitting it still reaches the main constructor with null. I'd rather not add extra overloads, because optional parameters keep the argument order unchanged and existing call sites stay valid. Whatever later uses OwningScreen on a bar probably needs a look to confirm it tolerates null. A compile of the call sites that omit the screen is the main check.